Starting a table engine for a table that has no project still makes Init report success and register the table as running. Init should return false and leave the table not running. Likewise, InsertRecord should report failure and its error, not go on building results after the engine rejects an insert.

Right now, when the key is absent, Init builds a new EngineWrapper and adds it to startedEngines without checking it, then sets ret to true no matter what. If the engine failed to come up, and it reports that through its Errors property, a broken engine is stored and IsRunning then claims it runs. Instead, I keep the engine only when Errors is empty and dispose it otherwise so it doesn't leak. I derive ret from whether startedEngines now holds the key. That way an engine that was already loaded still counts as success. I could throw instead, but callers expect a boolean.

In InsertRecord, when engine.InsertRecord returns false, the code still walks changedRecords.Columns to build the inserted list. That is probably null or meaningless on failure. So I return early with the error set. Tests should check that Init on an unknown table such as "orders" returns false and IsRunning stays false. They should also check that inserting into an unknown column returns false with a non-empty error.